The on-screen joystick can get stuck. When the OS cancels its touch (an incoming call, a system gesture, focus loss), it never resets and keeps steering with its last drag position. After a reset, the position also still shows the last drag. A cancelled or ended touch should recenter it and report zero.

Right now, in the touch loop of JoystickRounded, ResetJoystick runs only when the owning touch reaches TouchPhase.Ended. A touch that ends in TouchPhase.Canceled never gets there. lastFingerId stays set and the knob stays where it was. Separately, position is rebuilt every frame from tempPosVec divided by radius. ResetJoystick clears position and lastFingerId but leaves tempPosVec alone. So even after a proper reset, the next frame's position comes back as the stale drag value. The old comment describes exactly that leftover behaviour.

I'll treat Canceled the same as Ended and zero tempPosVec inside ResetJoystick. Clearing it in the reset is better than clearing it somewhere in the update loop, because every path that releases the joystick goes through the reset. I'll also rewrite the comment to match. TouchSpinObject has the same Ended-only gap, so it gets the same treatment. A test should check that a touch ending in Canceled returns the knob to defaultRect, and that position reads zero on the frame after any reset.